On Linux under Mono, the start window cannot open documents or web addresses. Clicking Homepage always shows the "Fehler in Browser bei Process.Start(...)" error instead of opening the language-specific homepage. The help PDF and extra buttons that point at a web address or a non-.exe file are also handed straight to Process.Start, which under Mono does not reliably reach a viewer. The tests even document the homepage failure as expected. These buttons should open the homepage, the help file (ini folder first, then program folder) and such extra-button targets in the desktop's browser or viewer, just as on Windows.

Today CmdHome_Click passes sHomeP plus the language suffix straight to Process.Start. Mono 6.8 answers "Cannot find the specified file" for a web address, so on Unix the catch always fires and the error box appears. The help button does the same with sHelpFile or sTestDir. StartProc always builds a Process with the entry as FileName and optional arguments, even when the entry is a URL or a document. Mono seems to locate xdg-open for a shell start but never actually runs it, so these calls are unreliable or fail.

I want one small helper, OpenDoc, for every "open this document or address" case. On PlatformID.Unix it starts xdg-open itself, with the target quoted and backslashes turned into "/" since the app builds paths with "\". Elsewhere it keeps plain Process.Start, so Windows behaviour stays the same. I could special-case each call site or shell out through a script, but one helper keeps Home, Help and the extra buttons consistent. The existing try/catch and error message in CmdHome_Click stay as they are around the new call. StartProc routes anything starting with "http", or not ending in ".exe" (case-insensitive), to OpenDoc. Real programs keep the Process path with their arguments.

For testing, a real browser can't be used. xdg-open honours the BROWSER variable, so the test helper points BROWSER at a copy of the recorder in a "browser" subfolder and returns that folder. Then Ran shows exactly what xdg-open handed over. The help test writes empty PDFs in both folders. It expects the ini one first, deletes it and clears ran.txt, then expects the program-folder one. It then checks that the missing-file warning still names the ini folder.

The homepage test now asserts that the recorder received the address with the "de/" suffix, instead of asserting the error. The extra-button test also clicks cmdSpec1, whose target is a web address, and checks that the browser recorder saw it. Meanwhile MyTool.exe still runs with its "-x a" argument.